The valve activity's parameter-definition accessors (Target and Valve1State through Valve6State), and the same accessors in the sibling driver activities, each cast Definition to IParameterDefinitionContainer on every call. If Definition is ever not a container, the "as" form fails with a NullReferenceException far from the cause, and the hard-cast form fails with an invalid cast. The container contract should be guaranteed when the code compiles, so these accessors read their definitions directly, with no cast that can fail at runtime.

Every *_Definition getter in this class looks the same. It takes Definition, applies "as IParameterDefinitionContainer", and calls GetParameterDefinition with a string key: "Target", or "Valve1State" through "Valve6State". The "as" cast hides a type mismatch until the result is dereferenced. The comment on the Valve6State getter says as much: it throws NullReferenceException when Definition is not a parameter container. Some sibling activities use a hard cast instead. That fails differently, but still only at runtime.

I want GetParameterDefinition to be reachable straight from Definition. This probably means the declared type of Definition, in the shared activity base or its definition type, exposes or implements IParameterDefinitionContainer. That part still needs a look and has to land together with this. I could keep the casts and add null checks with a clearer exception, but that only improves the error message, and each activity would repeat the same check. Moving the guarantee into the type means a wrong definition can no longer be built or passed in. Once the type is right, every getter becomes a plain call. I apply the same edit to all the sibling activities so none of them keeps the old cast.

The string keys do not change. Each valve still has its own key, and the number in the name is the only thing tying the property to its definition, so a typo there would still slip through. The comments that describe the old cast failures will be out of date and need revisiting. A test should build each activity with a real definition and check that each accessor returns the definition for its own key, Valve1State through Valve6State and Target, and not a neighbouring one.